The form 68 Ajax page still loads client name and address details through CalriMex.Coffice. The other IT form pages and classes are being moved to CalriMex.Pridedor for these lookups. This page should use the same provider, so form 68 fills its master data the same way the rest do. Its unused COPdfLIb import should also go.

Today ITForms_form68_Ajax creates a new CalriMex.Coffice in two places. In the address handler it calls GetClientDetailAddressDro("Address", PartyCode, iAssType, iTaxCode) and returns early when the row is null. In FillMasterData it calls GetClientDetailDro("Name", PartyCode, iSrNo), then copies the table and renames it "pmnam". The same calls are moving to CalriMex.Pridedor across form 36, form 10A, Form49A, the doc editor and others. If form 68 stays on Coffice, it may read client data from a different source than its sibling pages.

I will keep the change narrow. Both calls switch to CalriMex.Pridedor with the same method names and arguments. That assumes Pridedor exposes matching signatures and return types, a DataRow that can be null and a DataRow whose Table can be copied, which I should confirm. The null check on the address row and the copy-then-rename stay as they are. The COPdfLIb using appears unused, and I will drop it once the file still compiles without it. A test should confirm that the pmnam table and the address fields come out the same as before for a known PartyCode, including the case where no address row is found.